The scene dump printed by the host lists active texts and enabled images, but it says nothing about where the main camera is or which way it faces, and it never shows image tint. Without that, a textual scene report cannot tell camera moves or colour-coded UI states apart. The dump should include both.

Right now the dump prints the active scene name and timeScale, then each enabled Text with its content and colour (only when the colour isn't white). Enabled images come next, but only as a comma-separated list of names, and clickables follow. So a change in Image.color, like a highlighted or greyed-out button, or a camera pan between states, leaves the output exactly the same. That makes the report useless for checking those things.

For images I'll reuse the rule texts already follow: add the colour in parentheses only when it isn't Color.white. Most images stay untinted, so the line stays short. For the camera I'll use Camera.main and print its name, transform.position and eulerAngles. Camera.main can be null when no camera is tagged MainCamera, so I only print that line when it exists. Vector3 and Color formatting follows Unity's defaults, not CultureInfo.InvariantCulture the way timeScale does, so the output may depend on the machine's culture. A test should check that a tinted image gets a colour suffix, a white image gets none, and a scene without a main camera prints no camera line.